In the HUD player-state class, two public methods take an integer parameter named `num`, and the name says nothing about what it means. In `ChangePlayer`, it is how many times the party lineup rotates. In `AddPvpWin`, it is which win marker to light. Anyone reading a call site or the method body has to work that out from the comments and the loop. The parameters should have names that state their meaning. Behaviour stays exactly as it is today, including the networked ChangePlayer message and the bounds check on win markers.

`ChangePlayer(bool IsPlayer, int num = 1, bool sendRemoteMessage = true)` uses `num` in two places. It formats it into the buffered `{"ChangePlayer":N}` PvP message. It also counts down a while loop, and each pass rotates main, member1 and member2 when both member state objects are active. `AddPvpWin(bool pc, int num)` adds 3 when `pc` is false, returns unless the result is in 0 through 5, and enables `_spPvpWin[num]` only when `Pvp.IsCrossPvp` is false. In both methods `num` is a meaningful quantity hidden behind a generic name. In AddPvpWin it is also reassigned in place, so it stops meaning the caller's value partway through the method.

I'm renaming the parameters, not restructuring. In `ChangePlayer` it becomes `steps`, and the nearby comment about running steps and bringing member 2 to the front changes with it. In `AddPvpWin` it becomes `winIndex`. I considered copying the offset value into a separate local in AddPvpWin so the parameter stays untouched. I'm leaving that out, because the comment already says markers 0–2 are the player's and 3–5 the opponent's, and a single name for the final index reads fine. Logic, the default value of 1, and the JSON key all stay as they are. The wire format has to stay stable for a remote peer, probably running the same code, that parses the "ChangePlayer" message.

The risk is named arguments. C# callers using `num:` would stop compiling, so I need to search the project for such call sites. Positional calls are unaffected. In the same spirit I'm renaming vague `flag` parameters elsewhere. On `TopFrame` they become `enable` for SetMailButtonEnable and SetConfigButtonEnable. On `PvpRankBattlePage` they become `show` for SetIntegralStatus and SetModelObjsStatus. The same named-argument check applies to those.

Since this is a pure rename, a test should pin behaviour, not structure. ChangePlayer with the default steps should rotate once when both members are active, and with steps 2 it should bring member 2 to the front. The emitted message text should still contain the passed value under the "ChangePlayer" key. AddPvpWin with pc false and index 0 should enable marker 3, an out-of-range index should do nothing, and cross-server PvP should leave markers disabled.